For spiral bevel sets, the meshed gears' contact durability factor Z comes out wrong or empty: its inputs (the contact size factor, C_s and the elastic coefficient) are plain stored values that nothing fills. Separately, the AGMA 2003 lengthwise curvature factor K_x is worked out, but it never reaches the mesh's Tooth Lengthwise Curvature Factor that the ratings read. Both should come from the mesh's own geometry so bevel ratings are right.

Today the mesh's TLGT, EPCT, MPCT and ITFT are auto-properties, so a new bevel mesh carries a null overridable and zeros into its meshed gears' Z. I mean to derive them instead. TLGT becomes the mesh's SizeFactorContact, so a user override still wins. EPCT computes C_s = 0.00492 b + 0.4375 from the face width DAGT.JRV taken in mm. It is 0.5 below 12.7 mm and 1 above 114.3 mm, which is the same rule for AGMA 2003 and Gleason, so MPCT just returns EPCT. ITFT takes the mesh's elastic coefficient PTFT. On the mesh, the calculated K_x currently sits in its own overridable ZBDT, apart from the mesh's ToothLengthwiseCurvatureFactor. I will drop that private store and expose the calculation as CalculatedLengthwiseCurvatureFactor: 1 for straight and zerol teeth, the q-exponent formula otherwise.

The bevel mesh then overrides ToothLengthwiseCurvatureFactor_Yb to return it, and ZBDT aliases ToothLengthwiseCurvatureFactor, so overrides and ratings share one store. The set's CurvatureFactorResult should read the calculated value directly. A test should pin the pinion's Z for a 20 mm face width against the C_p/d·sqrt(2C_s/(F I)) formula. It should also pin K_x at a 30° spiral angle, and check that ZBDT is the same object as ToothLengthwiseCurvatureFactor.